The weapon-customize code and the surrounding menu and shop code are full of redundant (int) casts on values that are already usable as integers, such as list indices, counters and selector fields. This clutter hides real conversions. The code should read cleanly and keep exactly the same behaviour.

In the customize confirm path, set_wep_param for slot 10 + (selEqu - 1) reads item_dat_tbl[(int)app.shop_item_list[app.menu_csr]][1]. shop_item_list elements are stored with a (short) cast elsewhere. A short widens to int implicitly when used as an array index, so the explicit (int) adds nothing. The same pattern repeats across the sibling menu code: have_item_list_max, genFlg, genCnt, selUse, selGrp and player_max all have casts that the compiler would apply anyway.

I plan to drop only casts that are pure widening or identity. I'll keep the narrowing ones that matter, such as (short)txDir, (short)app.genCnt and the (ushort) masking. I'll also keep (int) on app.joyTrg & 1032192L, because that expression is a long. Before removing each cast, I need to confirm the field's declared type is no wider than int, or the code stops compiling. For this hunk, what to verify is that the compiled index into item_dat_tbl is unchanged and the stored weapon parameter stays the same. A regression pass through the weapon customize and discard flows should cover it.